Several places in StoryManager open the home screen and then store the result in a local `home` variable that is never read. Each one also does an extra `GetComponent<UI_HOME>()` lookup for no reason, and the compiler warns about unused locals. I want these call sites cleaned up so they only open the home UI. Behaviour must stay exactly the same: the home screen still opens at the same points in the story flow, with the same calls around it.

Right now the PARTY_SETTING_NEXT branch and the YadoGo-style handler, BattleGo, BossGo and TutorialEnd all call `UIManager.getInstance().UI_Open(UIEnum.UI_TYPE.UI_HOME)`. They then chain `.GetComponent<UI_HOME>()` and assign the result to a local `home` that nothing uses afterward. The only effect that matters is the `UI_Open` call. The component lookup is a wasted call, and the unused local produces warnings and suggests a dependency on UI_HOME that these methods don't actually have.

The simplest fix is to keep the `UI_Open` call as a plain statement and drop both the assignment and the `GetComponent`. I could keep the lookup and use the result, but none of these methods needs anything from UI_HOME. I could also pull the five calls into a helper, but each is a single short line, so a helper doesn't buy much.

One subtle point: `GetComponent` on the returned object would throw if `UI_Open` returned null. Dropping it removes that possible exception. That is probably harmless, but it is worth checking what `UI_Open` returns on failure. The surrounding order stays unchanged: `SettingFirstMap`, `OffEventStop` and the RouteManager story calls still run in the same sequence relative to opening home. Other uses of `home` elsewhere in the file still need a look, but inside these blocks it is local. A check should confirm that each story transition still shows the home UI and that the build has no new warnings.